In the async reporting client proxy, passing an event handler to the version or reporting-info calls subscribes it for good. Each later call with a handler adds another subscription, so one completion fires every handler passed before. A handler passed to a call should be raised for one completion only and should not build up across calls.

The version request method (the one that wires up OnGetVersionResponseCompleted) and the reporting-info method (the one that wires up OnGetReportingInfoForSurveyCompleted) both do a plain += of the caller's eventHandler onto GetVersionResponseCompleted or GetReportingInfoForSurveyCompleted. Nothing ever takes the handler off again, so calling the same method ten times with handlers leaves ten subscribers, and every completion after that raises all of them. The existing comments even say so. I want the handler scoped to one completion. I'll wrap it in a local lambda that unsubscribes itself and then forwards to eventHandler. That keeps the method signatures and the shared event intact. Handlers that callers attach to the event directly are still raised as before, and those stay subscribed. The other async proxies (resource, classification) need the same treatment so the behaviour is consistent.

One edge case remains. With two calls in flight, the first completion fires both wrappers, and each one removes itself. That is the same race the shared event already has, and this change leaves it unsolved. A test should make two calls with separate handlers, complete each, and assert that each handler runs exactly once. It should also check that a directly subscribed handler still sees both completions.